The explorer's business-layer node code no longer builds against the shared data and controller types. The connection-type, linker-configuration-state and string-commissioned-status enums were renamed, and this file still refers to the old member names. I want it to compile again with the same behaviour as before. Context menus should be disabled only for a live network session. Hardware nodes should show the install, config or validation icon for the correct stage. An uncommissioned string should still flag validation. The other forms and views that use these enums are being brought in line at the same time.

Several node classes in this file build context menus with the same rule. They read SystemControllerClass.Instance.ActiveSessionInfo.ConnectionType and enable items only when it is not ConnectionTypeEnum.Online. One of them only toggles the first item. The others loop over every ToolStripItem in menuStrip.Items. A hardware node's state-image routine also compares m_VOWNode.Data.LinkerConfigurationState against Installation, Configuration and Validation. From those comparisons it sets or clears the hwInstall, hwConfig and hwValidation images. A string node sets hwValidation when StartupEngineerData.CommissionedStatus equals Uncommissioned. None of those member names exist any more, so the file fails to build.

The live-hardware connection value is now ConnectionTypeEnum.Network. The offline value is now OfflineDatabase, which other forms are being switched to as well. The linker states now describe finished stages: InstallValidationComplete, HardwareConfigurationComplete and StringValidationComplete. The commissioned status value is NotCommissioned. The fix is to point each reference at its new name. I don't want to rework the logic or add a translation layer, because every other caller across the project is being updated to the same names. Keeping local aliases of the old names would only leave two vocabularies side by side.

The linker-state ladder needs the most care, because it uses ordered comparisons and not equality. The chain checks "less than Installation", then "less than Configuration", then "less than Validation", then "at least Validation". Mapping those thresholds to InstallValidationComplete, HardwareConfigurationComplete and StringValidationComplete only keeps the behaviour if the new members sit in the same order as the old ones. It also depends on each being the first value that counts as past that stage. I still need to check the enum's declared values for this. The hardware view is also being switched to compare against HardwareConfigurationComplete as its "config done" threshold, which fits my reading, but I will confirm it. The final branch, "at least StringValidationComplete", is the complement of the branch before it, so every value still lands in exactly one branch.

For the connection check, the question is whether Network is the one type that should lock editing, as Online did. USB and OfflineDatabase sessions should leave the menus enabled. The comments near these checks still say "Online". They describe the idea rather than the identifier, so they can stay, though I may adjust the wording. Behaviour when the session lookup throws is unchanged: the existing catch leaves items in their default state.

Beyond this file, the connection dialog, the commissioning-report form and the hardware view are switching to the renamed members as well. That covers EnumConnectionStatus.Connected, the message-box type and icon names, EnumSamDeviceType values and the startup-completion image state. I should search the whole solution for any remaining old names, including Installation, Configuration and Validation used as linker states. Those words are generic enough that a plain text search needs a careful read rather than a blind replace.

A test should set the active session to Network, USB and OfflineDatabase in turn. It should assert that menu items are disabled only for Network. For the state images, it should drive LinkerConfigurationState through a value below each threshold, each threshold itself, and a value past the last one. It should check which of hwInstall, hwConfig and hwValidation end up set. Finally, a string with CommissionedStatus NotCommissioned should have hwValidation set, and a commissioned string should not get it from that check.